When a list record read online is not a delayed import and is not already held in memory, GetImportedDataItemAsync returns null. The list then keeps the record as read, and that record has no mobile host. Its views therefore cannot translate. Records reached this way should carry the service's host so that they display correctly.

Today GetImportedDataItemAsync does one of two things. If the record is marked IsDelayedImport and a local cache exists, it imports the record through _localCache. Otherwise it returns whatever DataItemCache.GetDataItemAsync finds for the id. When the in-memory cache has no instance, that lookup yields null, and the caller falls back to the raw record. That record was never given this service's MobileHost, so anything that needs the host, such as view translation, has nothing to work with. The fix is probably best made here and not in each caller: on a cache miss, set di.MobileHost to the service's MobileHost and return di. The summary comment changes to match, and null now means only a record without an id. The early handling of records without an id still needs a look so that this meaning stays true.

The test should read a list online and open it through GetDataContext. It should then assert that the item at index 0 carries the very same MobileHost instance as the service.